When the boss summons minions, each summon can add up to its full val2 count even if some of its minions are still alive, so the total on stage can go past the cap. Each summon should only fill the room left under val2.

Right now the method shuffles the candidate enemies by ordering them on a fresh Guid and then takes up to spawnCount of them. spawnCount is the boss's val2 cap. That limit applies to each call, not to the total. I'm fairly sure stageCnt already holds the number of this boss's minions currently on stage. Because it isn't used here, a second summon while earlier minions are alive can push the total past val2. The simplest fix is to take spawnCount minus stageCnt. The shuffle stays as it is, and the cap now counts what already exists, so I don't need any extra bookkeeping.

There is an edge case. When stageCnt reaches or passes spawnCount, the difference is zero or negative. LINQ's Take treats that as zero, so the method returns an empty array instead of null. I still need to check that callers handle an empty array the same way they handle null. A test should pin down three cases: the summoned count plus stageCnt never exceeds val2, a full stage yields nothing, and an empty stage still yields up to val2.